There is no test showing that picking FFT as the SEM offset sweep type under Meas Setup > Offset/Limits actually takes effect. The sweep type should become FFT, the automatic sweep-type setting should switch off, and the sweep-time key should relabel to match. A regression test should lock this in.

Through the Session harness I can open the SEM view container, press the MeasSetup hard key, and walk through the Offset/Limits and Sweep Type soft keys to FFT. Nothing pins down what that selection does. Choosing an explicit sweep type should probably behave like the usual auto/manual pairing: the offset sweep type changes and the matching auto flag clears. The panel should also relabel the related sweep key so it reflects FFT mode. I am writing a test for this, not changing production code.

The test checks three things. First, OffsetSweepTypeBTS element 0, cast from IEnumParameterArray to SemSweepType, equals FFT. Second, OffsetSweepTypeAutoBTS element 0 is false. Third, the panel's VisibleKeys contain a key labelled "Sweep FFT". Each soft-key press is asserted true, so a failure points at the missing menu entry rather than at a later value check. I only check index 0, which is the offset the menu edits by default. I assume the real parameter names are the BTS-suffixed ones, and I still need to confirm that those are what the SEM data dictionary uses.